The native-methods wrapper code has small readability problems. The appbar state call passes the bare literals 1 and 2, and only a comment says what they mean. There is also a redundant cast on the window placement's show command and a throwaway local in the associated-icon helper. The intent should be readable from the code, not from comments, without changing behaviour.

Today the appbar routine sets msgData.lParam to the literal 1 when hiding and 2 otherwise, and a comment explains that these are the autohide and always-on-top bits. I want those values to come from a named enumeration on the Win32 class, probably called APPBARSTATUS, with AUTOHIDE and ALWAYSONTOP members. I still need to check that it exists or add it alongside the other Win32 declarations. Its values must be exactly 1 and 2, so that the casted members pass the same numbers ABM_SETSTATE receives now. I'm keeping the lParam assignment as an int cast rather than changing the struct field's type, so that the message struct's interop layout stays as it is.

In GetWindowState, the (int) cast on placement.showCmd is only redundant if showCmd is already declared as an int. I need to confirm that before dropping the cast. In the icon helper, the temporary icon local and the parenthesised return add nothing, so I return the ExtractAssociatedIcon result directly. A test should confirm that the two enum members equal 1 and 2.